The tavern screen's sale helper class is spelled `TavenSale`, which is missing an "r". The name should read as Tavern, matching `TavernVC` and `TavernRecruit2`, so that it is easy to find and read. This is a rename only, and the tavern's behaviour must not change.

`TavernVC` keeps two helpers. One is `TavernRecruit2`. The other is the misspelled `TavenSale`, which `Start` builds from the view controller and the city model, and whose constructor finds the "Sale" child transform. The typo sits in three places: the field type, the `new` call, and the class declaration with its constructor. I am renaming the class to `TavernSale` everywhere and changing no logic. The same typo cleanup is also happening elsewhere, for example `totlaTime` becoming `totalTime`.

This class is not a MonoBehaviour, and the field is private and not serialized, so probably no scene or prefab data depends on the old name. I still need to search the project for any other use of `TavenSale` outside this file, because a leftover reference would break the build. A compile is the real check here. After that, a quick look at the tavern screen should confirm the sale tab still finds its "Sale" transform.